The space spot renderer is hard to read and maintain. Its locals have cryptic names such as fullBall, dt1, sball, time, speed and cindex. The color-group step of 3 and the planet hash seed of 1 are bare literals, and they are repeated across the sibling spot renderers. Anyone who touches the auto-spot sprite walk, the burst animation, the hold-resize logic or the short-sound bank selection has to decode these by hand. I want the file to read clearly and to use shared named values where other renderers use the same ones. Behaviour must stay exactly as it is today.

The space renderer works, but it is cryptic. When it builds an auto-spot sprite, it walks ball ids downward from spot.ball.id in steps of 3. It keeps each id that is both BallAuto and attractable, and it folds each kept id into a ulong hash seeded with 1. That seed keeps planet entries apart from the sports seed of 2 in the shared sprite cache. The loop variable is called fullBall, which says nothing about what it holds. The burst routine names its initial delay dt1. The score-ball loop uses sball. The hold branch of the size update calls elapsed hold time simply time. The short-sound picker calls its bank size speed and its result cindex.

The real problem is the two magic numbers. The step of 3 in the id walk and the mod 3 in the sound-bank selection both mean "number of color groups". The sports and first renderers use the same 3, so the meaning is spread across files with nothing tying the copies together. The hash seeds 1 and 2 only work because the two files agree by convention. If one side changes, sprites from the two renderers could collide in the cache.

My plan is to rename and name things, nothing more. I will use GameConstants.colorGroup for both the decrement and the modulo, and SpotRendererTools.HASH_PLANETS for the seed. The sports renderer will take HASH_SPORTS, and the first renderer gets the same colorGroup treatment. I will probably need to define these constants in their respective files, with values 3, 1 and 2, so that nothing shifts. I considered making the renderers share a helper for the auto-sprite walk, since the space and sports loops are nearly identical. That would be a larger, riskier change than this cleanup needs, so I am keeping each loop in place.

The renames are mechanical. fullBall becomes ballId, dt1 becomes animationDelay, sball becomes scoreBall and time becomes timeSinceHoldStart. speed becomes soundSequenceSize, because the 8 is the length of a sound sequence per bank and not a speed, and cindex becomes clipIndex. The timing sum in the destroy call must keep the same terms, so the 0.2 + 1 + 0.3 + 0.1 total is unchanged. The pulse variables in this file are already named pulseSize and pulseSpeed, which matches what I am doing to SpotRendererFirst.

Some edge cases stay exactly as they are, and I should not touch them. The hash still appends two decimal digits per id, so ids of 100 or more can collide, and long chains can overflow ulong. If no ball qualifies, the sprite list is empty and the generated sprite is null. The clip array still needs three banks of 8, and the index is valid only if colorGroup stays 3 or the array grows to match. The comments describing these behaviours mention "steps of 3" and "mod 3", and they still read correctly.

To verify, a test or a quick in-editor check should confirm three things. First, an auto spot on ball 8 with all lower ids auto and attractable still produces hash 10805 followed by the next id, and the same sprite order. Second, the sports seed still starts at 2. Third, clip indices for ball ids 0, 1 and 2 still land in banks starting at 0, 8 and 16. Beyond that, compiling is the main guard, along with checking the other renderers and ScoreBall for any leftover references to the old names.